The bowling character/ball selection screen class is hard to read and maintain. Two names are misspelled: the private direction click counter, and the static handle that TBState keeps to this screen, which other scripts and the bowling tests use. Most methods use meaningless locals like num, num2, flag, tB_Character, and placeholder temporaries that are assigned and never read. Some conditions are written as negated comparisons, and there are redundant casts. I want the class cleaned up so it reads plainly, with the spelling fixed everywhere it is used. Selection, carousel rotation and start-game behaviour must not change.

In its current form the selection screen works but is tiring to follow. Vector edits are spelled out in several steps. The code reads a transform's y, adds an offset into a float, copies the position, assigns the float back into the copy, and then assigns the copy into a throwaway Vector3. Loops declare their counter ahead of time with default(int), and objects such as gameObject and tB_Character are declared outside the loop and then reassigned inside it. In the touch handler, val is filled from the mouse or the touch position but nothing reads it. Update_Carousel tests !(m_degrees_to_rotate <= 0f) and !(m_degrees_rotated + num < m_degrees_to_rotate). That form is easy to misread, and both directions repeat the same snap-to-slot block.

The plan is to keep every method signature and every call where it is and only tidy the bodies. Each vector edit becomes read, change the component, write back. Loop counters become a scoped int i. Loop objects are declared where they are first assigned. The number locals get names that say what they hold: character_index, ball_index, character_chosen, slot_angle, yaw, step, angle. I will turn the negated comparisons into direct ones: > 0f, >= target, < 0f, <= target. These match the originals for every non-NaN value, and the rotation amounts come from Time.deltaTime, ROTATION_SPEED and the degree targets, so NaN should not occur. I considered pulling the duplicated snap block into a helper. I am leaving it inline in both branches, because the return placement is easy to get wrong and this pass is meant to change no behaviour.

A few small points need care. The lift of TRANS_FX_SELECTED_BALL casts to Component and then reads .transform. The field is probably a Transform, in which case .transform is the object itself and I can use it directly, but I should check the declaration. In Select_Character the hidden marker is set from an int 30, and writing 30f gives the same value. In the pointer handler, the hit's collider can be reached without the Component cast. The Touch still has to be fetched when the mouse is not in use, because InputTools.Phase_is_Began takes it, so only the unused val goes.

The spelling fixes reach beyond this file. m_drection_click_count is private, so renaming it only affects this class, but every use inside the class has to change with it. TB_selction_screen_script is a field on TBState, so the declaration there has to be renamed, as do TB_MainMenu (which calls Start_Selection_Screen through it), the carousel test in BowlingTests, and Awake here. I need to search the whole project for any other reference to the old spelling, including the main menu script, which gets the same kind of cleanup.

Several edge cases have to keep their current behaviour. Nearest_Legit_Carousel_Angle still starts at DEGREES_BETWEEN_SELECTIONS, checks the raw yaw and the yaw shifted by +360 and -360 within 0.51 of a slot, and falls back to 0f. Select_CPU_Character_And_Ball still rerolls only while the pick equals the first player's character or ball. Start_Game still destroys characters and balls that nobody took, and updates the enumerator both before and after the destroy.

For tests, the existing BowlingTests carousel case is the main guard. It checks that yaws of 100, 30, 330 and 270 snap to slots 72, 0, 0 and 288, and it has to compile against the renamed field and pass unchanged. It would also be worth pinning one Update_Carousel step in each direction. One case should land exactly on the target, to check that >= and <= still snap there. Another should stop short, to check that the carousel keeps rotating by step.